Several places find system flow nodes by comparing NodeType against bare numbers such as 3 or 25. Nothing in those lines says which step each number stands for, and they can drift apart from the named node types used elsewhere. These lookups should say which kind of node they mean, by name, while finding exactly the same nodes as now.

In this file, two lookups over GlobalVariableEx.lstSystemNode use magic numbers. The first finds the level-1 opening node with NodeType == 3 and then takes its child with the highest SortNum as the final step. The second finds the level-2 decryption node with NodeType == 25 once a "投标文件" decrypt result exists, then calls FinishNodeInInit and FinishSysNode on it. Other code already builds nodes with EvalNodeType values, for example BidFileKey and ContractResultManager. So bare integers in the lookups are easy to misread and hard to keep in sync. I plan to compare against EvalNodeType.BidOpen.ToInt32() and EvalNodeType.Decrypt.ToInt32(), the ToInt32 style that sibling code uses.

The one risk is a wrong mapping. I need to confirm that BidOpen really equals 3 and Decrypt equals 25 in the enum. Otherwise these lookups find different nodes, or none: nodeOpen.ID then throws, and nodevm.FinishSysNode() fails. The related files get the same treatment (11, 27, 29, 31, 35, 37). A test should build nodes with the old numeric types and check that each lookup returns the same node as before.